A chatbot deep link that the base navigator cannot decode makes the chatbot navigator fail instead of simply being treated as an invalid link. Such a link should be rejected cleanly, with no conversation, app id or return URL read, so that a malformed link never breaks link handling.

Today ChatbotNavigator.ParseParameters indexes the collection it is given directly to read the conversation id, the app id (run through EnumFromString into ChatBotAppId) and the return URL. The base constructor decodes the link and hands over the parameters, but when the link does not decode there are none, so the collection is probably null. Indexing it then throws instead of yielding an invalid navigator. The class summary also promises that the parameters are present before Initialize runs, which no longer holds in that case.

I'll make each read null-conditional so a missing collection yields null values. For the app id I wrap the null-conditional read in parentheses before calling EnumFromString, so the extension receives null instead of being skipped. I still need to check what it returns for null. The validity rule after the reads stays as it is and only looks at the conversation id, so a null id marks the link invalid without special handling. I'll reword the summary to say the parameters may be absent. A test should feed an undecodable chatbot link and assert that construction does not throw and IsValid is false.